The online leaderboard has three problems. A "404 Not Found" or unresolved-host reply leaves the score loader stuck in its loading state, so a retry never asks the server again. The top-ten achievement checks the wrong player. Sorting with no player list throws. Loading should always finish, and the achievement should go to the local player only.

Today `IsLoadingScore` is cleared only inside the branch that handles a successful response. When the reply is the host-resolution error or "404 Not Found", the flag stays true, and a retry from the leaderboard probably does nothing. I will clear it as soon as the callback runs, whatever the response. The top-ten check tests `Players[count].SCORE`, which indexes by loop position and not by the local player. It can pick the wrong entry or run past the array. Instead I will look for the entry whose UID matches `ZS.social.PlayerId` and that has a score above zero. `SortPlayers` dereferences `Players` without checking it, so I will return early when it is null.

Tests should pin down three things. A 404 followed by a retry must reach the server again. Being ranked first with a score must unlock ar31. With no score manager present, the leaderboard panel must log no exception. The UI loader also needs null guards.